The travel-point battle test checks the gold reward and that the won point is kept, but it never opens the battle statistics from the end screen. A PvE travel-point battle's statistics should show both sides, with the point's title on the defender's side. Nothing guards that today.

Right now the test for winning a travel point stops at the reward: it checks that the reward type is GOLD and that the value equals GameServer.TravelPointRewardGold. Then it calls AssertWonPointKept and moves on to reloading the location. The statistics dialog reached from BattleEndScreen is never opened for a travel-point battle. So if it fails to open, or shows no defender name for a PvE point, no test catches it. I'll add that step while the end screen is still up, before the reload. I'll call StatisticClick on the screen, then use GuiManager.TryPerformActionOnActiveDialog with BattleStatisticDialog. Its result goes through Assert.True, so a missing dialog fails the test.

Inside the dialog I'll search every Text in its children, inactive ones included, for one named _pvePointName whose text equals Localization.Get("LID.TravelPoint.2"). I match by name and localized text, not by exact layout, so the test survives UI rearrangement but still pins down that the point's title appears. The "2" probably needs a check against the point this battle uses. I'll close the active dialogs afterwards so the reload checks start from a clean state.